When an extraction's stats show no streams, or zero total stream size, none of the collected usage figures are sent to analytics. This includes the packet, sync-loss and TEI figures gathered earlier. Those runs are silently missing from reporting. The gathered figures should always be reported, with the completed-file figures added only when they make sense.

In the new-stats branch, tracks collects entries such as tsPacketTEICountPercent before the check on stat.totalStreamCount > 0 && stat.totalStreamsSize > 0. The only trackActions(tracks.ToArray()) call sits inside that if block. So when there are no streams, or the stream size is zero, everything added earlier is dropped. The comment above the condition even describes this behaviour. The condition itself is sound: it protects the completed and incompleted file size, count and percent figures, which presumably rely on a non-zero total.

I keep the guard for those figures and move the trackActions call after the block, so the batch is always sent. I also rewrite the comment to match. The alternative of removing the guard would report meaningless percentages. I should check whether tracks can be empty in a run with no stats at all, and whether trackActions copes with an empty array. A test should show that a stat with zero streams still sends the earlier figures and leaves out the completed-file figures.